Updating a row by key through the OLE DB class fails when the key column is not in a convenient spot. For example, the key may be second to last, or first of only two columns. Then the UPDATE text it builds is malformed. Updates should work wherever the key column sits in the row.

The update builder walks the row's columns to build the SET list. Every column before the last one is skipped if it is the key (GJText). Otherwise it is written as "col= @col", with a comma only while i < ItemArray.Length - 2. The last column is written with a leading comma and then the WHERE clause. That scheme only works when the key is not the column just before the last. If the key is second to last, the column before it still gets a comma and the last column adds another, so the SET list has a double comma. If the key comes first of two columns, nothing precedes the last column, so the SET list starts with a comma.

I'd rather have every written non-key column carry its own trailing comma and drop the leading comma on the last one. This ties each separator to a column that was actually written, with no index arithmetic. Counting written columns would also work but adds state. When the key is the last column, the last-column branch still writes it into SET and again in the WHERE clause; I'm not touching that.

Tests should run UpDataDB with the key second to last and with the key first of two columns, then check the stored rows. The same row and table helpers look reusable from the SQL tests.